Price changes queued from the service thread can race with the fuel controller's polling thread. Both touch the same pending-price list with no coordination. Adding and taking queue items needs to be coordinated so no price change is lost or corrupted while the controller is polling.

Today the service loops over the nozzles from the incoming XML and calls Add on clPosto.Concentrador.PrecosAtualizar for each one. Nothing guards the list. Meanwhile the polling thread checks Count, takes FirstOrDefault and then calls Remove on that same List. A plain List is not thread-safe, so an Add during the polling thread's read-and-remove can corrupt its state or lose an item. The polling side will take its item under a lock on the list object. So the natural fix here is to lock on that same PrecosAtualizar instance around each Add. A separate lock object or a concurrent queue would mean reworking the class's public List property. The per-item lock inside the foreach keeps hold times short.

BuscaEncerrantes gets the same treatment on the polling side. Any other callers that add to either list probably still need a look. A test should hold the list's lock, add one item and start polling. It should then check that the item is still there while the lock is held, and that the queue drains once the lock is released.